When the connection to the server drops, or pings go unanswered, the client does not recover. It should connect again by itself, keep retrying under the overlay until a server answers, and sign the saved user back in. A user who has signed out should simply land on the login screen, not stay stuck behind the overlay.

Right now Ping only sends a ping when at least 5 seconds have passed since lastPing. PacketListener case 3 checks the echoed counter, and a stale answer leads to a reconnect. A connection that is cut outright is never noticed, though: nothing in Ping looks at ClientConnection.runningGame. Pings that pile up unanswered are also never acted on. So I'll check first thing in Ping. If the game is no longer running, or Config.pingCount is above 3, I start DoReconnect and return. DoReconnect calls reConnectSV only once, and if no server is up the client just sits there. I'll add a loop that waits 3 seconds and calls reConnectSV again until getInstance().connect is true.

After the handshake, a client with no saved user should hide the LockScene overlay. Otherwise a reconnect on a login screen leaves it locked, so I add an else branch for that. For "signed out" to mean no user, callReconnect must clear Config.user. The socket read loop should sleep when idle. The test should cut the session in the game list and expect a fresh sign-in. After logout, a cut should land on MMainLoginScreen with the overlay hidden and no extra C_AUTHEN_USER.